The elf never leaves a splat when it is pushed off its shelf and lands. The elf already collides with the shelf while it is resting, before it is pushed, and that first contact uses up its one splat even though it makes no drops. So when it later falls and hits the floor, nothing appears. The real landing should produce the elf's drop.

Today SplatOnFall.OnCollisionEnter2D checks only `splat`. On the first collision it sets `splat` to false and loops `NumberOfDrops` times. The elf starts with zero drops while it rests on its shelf, so that first contact turns the splat off and spawns nothing. HardToBeTonttu later gives the elf a drop (the test checks `NumberOfDrops` is 1 after a quarter second), but by then the splat flag is already false, so the real landing does nothing. The cleanest fix is to consume the splat only when there is at least one drop to make: require `NumberOfDrops > 0` as well as `splat`. Resetting `splat` inside TonttuScripti would also work, but it spreads the rule across two classes. The guard keeps the rule local to SplatOnFall, and a comment can explain why it is there. Objects like the tomato, which start with drops, should behave as before.

In the elf part of PropTests I build the elf with `splat` set to true and `pisara` pointing at an ElfDrop prefab. Before the push I collide the elf with the floor to stand in for the shelf contact. After the push I collide again and assert that an "ElfDrop(Clone)" exists.